The Person partial that handles spawn placement, held-object offsets, action executability and action-completion emotions no longer builds against the current game API. It still uses an outdated result enum, reads the random source and draw size through the instance, and calls the tile search with a parameter set that no longer fits. Separately, introverts treat good friends as non-close in conversation, so good friends can overstimulate them while plain friends mostly don't. The file should compile and agree with the rest of Person, and good friends should count as close.

This file still checks action results against `CanExecuteType.Valid`, in three places. The rest of Person has settled on `CanExecuteResult.ResultType.Valid`: `EnqueueAction` and the action-queue update both compare against it. I'll switch the personal check, the lot check and the per-object loop so that every executability test in Person reads the same way. The early returns keep their order. The action's own check runs first, then the lot, then the objects. The exception path still hides the action.

`Random` and `DrawSize` are reached through `this`, but elsewhere Person uses `Random` as a static member. The gravestone rotation reads `Person.Random` and the UI drawing calls `Person.DrawUi`. So every creative, thinker, introvert, standing-desk and crafted-furniture roll moves to `Person.Random`. The held-arms-out and held-person offsets move to `Person.DrawSize`. The fractions stay the same: 1/16 across, plus 6/64 down for a held person. I'm also dropping the `NPCPersonalities` using, since nothing here seems to need it any more. I should confirm that with a build.

`CanExecuteAction` should take `automatic = false` as a default. Other entry points already do the same: `EnqueueAction`, `GetRelationship`, `AddEmotion` and `DepleteNeed` all default their trailing parameters. Callers that only want a plain check shouldn't have to spell out `false`. The method is virtual, so overrides probably need a look. C# doesn't enforce matching defaults, and a mismatch there would be confusing.

The spawn-spot search currently passes `includeCenter`, `onlyInside`, `onlyFree` and an `inside` predicate. I'll express it with a single `valid` predicate instead. That predicate excludes the home location itself (`p != pos.ToPoint()`) and any tile inside a room (`GetRoom(p) == null`), over the same range of 0 to 2. The old `onlyFree` filter has no counterpart. The comment below says each try removes a spot and that the last one drawn is used even if none is free, so freeness is probably checked in that loop. I need to confirm this. Otherwise a person could be placed on an occupied tile more often than before. The list must still be non-empty, or indexing it fails. When every nearby tile is indoors, the fallback path matters, and it still needs a look.

The introvert threshold is a real behaviour fix. The code relies on the order of `RelationshipType`, and with `>= Lovers` as the cutoff a GoodFriends relationship falls into the non-close branch. There only `Friends` gets the reduced 25% chance, and every other type always runs the overstimulation count. So a good friend was worse company for an introvert than a plain friend, which is backwards. Lowering the cutoff to `GoodFriends` makes good friends and everything above them give `IntrovertedCloseConversation`. Friends keep the quarter-chance check, and acquaintances and below always get checked. I'll update the comment to say the same.

For tests, the main goal is that the file compiles with the rest of Person. Behaviourally, an introvert finishing a social action with a GoodFriends partner should get the close-conversation emotion and never the overstimulation check. A Friends partner should still get the probabilistic path. The spawn-spot search should never return the home tile or an indoor tile. An enqueue without an explicit `automatic` argument should behave the same as passing `false`.